When a project's connection is set in the designer's connection editor, the stored string starts with "Native:" or "ODBC:" in front of the driver's own connect string. The metadata readers are handed that prefix as-is, so the project's tables can't read their fields. Connections saved by the editor should work for Postgres, MySQL native and ODBC alike, so the tables show their real field lists.

Today createDBServer goes straight to a switch on the project's mapServerType and passes the connect string through untouched. The connection editor stores "Native:server=..." or "ODBC:Driver=...", so a native reader gets a string whose first key is probably garbage to its driver. An ODBC string stored for a MySQL project goes to the MySQL reader instead of an ODBC one. I'll do the routing in createDBServer itself, since every table asks for its server there. Callers could strip the prefix, but there are probably several of them. An "ODBC:" prefix goes to DBServerODBC with the rest of the string, whatever the type. A string starting with "http" goes to DBServerWebService. "Native:" is dropped and the switch runs as before. The prefix checks ignore case. A string with no prefix still takes the old path.

The test fills the sample project with a connect string for each form: Postgres native, MySQL native, and MySQL over the MariaDB ODBC driver. It stores the string with encryptConnectString and sets ODBCDatabaseName. It then reads getDbFieldNames on the first secondary table and checks that no error shows. The sorted field list must be balance, created, id, name, photo. This needs the local maptest databases running.